Clicking a first- or second-level button in the VRAB menu breaks when the button's name contains more than one underscore. The index comes from the wrong segment, or parsing fails outright. The callbacks should read the trailing number correctly whatever else the name contains.

Right now both VRABMainButtonClick and VRABTwoButtonClick take the index by splitting button.name on '_' and parsing element [1]. That only works when there is exactly one underscore before the index. Button names probably carry an id before a '-' and the index after the last underscore. If the id or label part contains its own underscore, element [1] is some middle fragment. int.Parse then either throws a FormatException or returns a number that doesn't match the intended index. The trailing `.ToString()` on a string is also redundant.

I'll take the substring after the last '_' instead. The index is always the final segment, so anchoring on the end ignores any underscores earlier in the name. That is better than changing the split index, since that would just move the assumption. If a name has no underscore, LastIndexOf returns -1 and the whole name gets parsed, which still fails loudly as it did before. The rootid/childid extraction via Split('-')[0] stays unchanged. A test should click buttons whose names contain extra underscores and confirm the parsed index matches the last segment.